On MariaDB/MySQL the meeting centre cannot load a meeting that has customer contact persons as participants. The query that fetches those participants together with their e-mail address fails, because the MySQL provider cannot translate how the address is looked up inside the participant query. The same failure hits looking up a contact person's participations by that person. Both should work on MySQL and show the same result as before. That result is the participant's name, plus their e-mail address (a contact row of type 10) or no address when there is none.

GetContactPersonParticipants builds its query in one pass. It inner-joins TerminKundenTeilnehmerSet to AnsprechpartnerSet, and for each row it adds an anonymous member `email`. That member comes from `AnsprechpartnerKontakteSet.FirstOrDefault(...)`, which filters on the contact person and on `Typ = 10`. The projection into Participant then sets EmailAddress to `x.email.Kontakt`, or to Nothing when there is no such row. Because the method returns IQueryable, the callers' Where clauses go into the same SQL. Two callers use it: the meetingId path and the participantId path (TerminTeilnehmerarten.Kunde). Both call ToList at the end.

The cause is the FirstOrDefault subquery inside the projection. The MySQL provider can't translate it, so the whole participant query fails. Another place in the project shows the same failure: the employee lookup with `Let image = ...FirstOrDefault`. That one is being fixed the same way, by loading the photo in a second step.

I will keep the join and the projection as a plain query and drop the e-mail lookup from it. A small helper, WithEmailAddresses, takes the materialised list. It collects the TypeItemUIDs, loads all type-10 contact rows for those ids in one query with `contactIds.Contains(...)`, and then fills EmailAddress in memory with the first match for each participant. That is one extra round trip per load, not one per participant, which the photo fix gets away with only because it reads a single employee.

I also considered rewriting the subquery as a left join (GroupJoin/DefaultIfEmpty). That could turn one participant into several rows when a person has more than one type-10 contact. It also relies on the provider handling the grouping. The two-step version keeps "one participant, at most one address" exact.

The method has to stay IQueryable so the callers' filters still reach the database. So the e-mail step can't live inside it, and each caller has to wrap its own ToList result. The meetingId path and the Kunde path both change. The other participant types don't touch contact rows and stay as they are. This relies on TypeItemUID holding the AnsprechpartnerUID. The comparison with `participant.TypeItemUID` assumes that, and I still need to check the property mapping in the part of the projection I'm not editing.

There are some edge cases. With an empty participant list the helper still runs a query, with an empty Contains, which is harmless. With several type-10 rows, FirstOrDefault picks one without any ordering, just as before. Participants without a row get Nothing. The comment in GetContactPersonParticipants should now point to the helper. A test on MariaDB should store a contact person with a type-10 contact and a meeting that has that person as a customer participant. It should load the meeting through MeetingCenterViewModel on MeetingUnitOfWork and assert that the single participant has the name and the e-mail address. A participant with no contact row should come back with a null address.